Every call into a shared manager in the UI and actor scripts is spelled out as SingletonMonoBehaviour<DBMgr>.Instance or a similar long generic form, which makes short lines long and hard to scan. The wanted outcome is that these scripts reach managers directly by the manager's own name, with no change in behaviour.

In this button controller, initBtn and setBtn fetch sprites through SingletonMonoBehaviour<DBMgr>.Instance, calling getEmptySpr and getIconSpr(sa.spriteID). The same long form repeats across the other controllers for DBMgr, WagonMgr, TownMgr, EntityMgr and GameMgr. The generic wrapper adds noise but no meaning: DBMgr probably derives from SingletonMonoBehaviour<DBMgr>, so the inherited static Instance can be reached as DBMgr.Instance and still resolves to the same object. I would rather use that than add a local cached field or a static helper per class, because it needs nothing new and reads the same way everywhere.

Before relying on this, I need to check that each manager really inherits that base and does not declare its own Instance member that would hide it and behave differently. Every script that uses the long form needs the same rewrite, not just this one, so the codebase stays consistent. There is no logic change to test here beyond compiling cleanly. A quick check should pin down that initBtn still shows the empty sprite and setBtn still shows the icon matching sa.spriteID.